The seating-plan window can fail while it is being built: panel resizes and tab changes fire during designer setup, before the main form is known, and hit a null reference. Separately, the check for students without a seat should go strictly by student position.

The panel_Resize handler calls updatesizes() unconditionally, and tabControl1_SelectedIndexChanged only checks working. Both events can fire from InitializeComponent: the designer code docks the tab control, sizes it and sets SelectedIndex, and the comment I'm writing notes that Resize fires there. At that point mainform is still null, so whatever these handlers reach through it fails. I'll return early when mainform is null in both. Guarding inside the handlers is simpler than wiring the events up only after construction, because that would mean editing the designer file. The working flag can't cover this case, since it's about a different state.

The "everyone already has a seat" check currently uses klasse.schueler.IndexOf(s) inside Exists. IndexOf gives the first equal entry. If two entries ever compare equal, a later unseated student would map to an earlier, seated index, and we'd wrongly say no seat is missing. I'll loop over indices 0..Count-1 and set fehlt when no sitzplanitem has that schueleridx. A test should open the form without an exception, and with one student unseated it should not show the hint.